In the fixed-trace windows (CANopen, J1939 and no-protocol), toggling hex/decimal while rolling mode is on overwrites the fixed view's row count with the rolling row count. The fixed rows' bookkeeping is then wrong. After switching back to fixed mode, a later hex/dec toggle can convert the wrong number of rows, and the fixed-row logic may misbehave in other ways. Converting in rolling mode should cover exactly the rolling rows on screen, and it should not disturb the fixed view's state. Both views then stay consistent however the user switches between modes and formats.

At present updateHexDecFormat walks rows 0 to index_old - 1, and index_old is documented as the number of rows built in fixed mode. To reuse that loop for rolling rows, updateHexDecFormat4Rolling assigns myNextIndex to index_old before delegating. That quietly replaces the fixed row count with the rolling one. index_old probably also drives how updateDataDisplay decides which rows exist, so after a rolling-mode format toggle the fixed view's count is stale or too large. Returning to fixed mode and toggling again would then parse labels that were never filled, or skip rows that were. A direct call to updateHexDecFormat while rolling would also use the fixed count rather than the rolling one.

I'd rather not save and restore index_old around the call, because that still makes a field mean two things. Instead, inside updateHexDecFormat I pick a local row count: myNextIndex when myRolling is set, otherwise index_old. Both the ID loop and the data loop use it. The rolling wrapper then only delegates and leaves index_old alone. This depends on myRolling being accurate whenever a conversion runs, which I should confirm at the mode-switch call sites. When the count is zero both loops are skipped, as before. The same pattern exists in frmFixedTraceJ1939 and frmFixedTraceNoProtocol, so all three get the identical change, and the comments that describe the old overwrite need correcting.

A test should build N fixed rows, switch to rolling with a different number of rows, and toggle ID and data format. It should check that exactly the rolling rows convert and that index_old still equals N. It should then switch back, toggle again, and confirm all N fixed rows round-trip correctly.